The methods that build the axle objects, CreateMostHigh and CreateMostLow, cast the result of each prefab instantiation to GameObject even though the instantiated object is already a GameObject. The casts add noise and may trigger redundant-cast warnings. The instantiation lines should read cleanly without the extra conversion, while the spawned axles and line renderers behave exactly as they do now.

In CreateMostHigh and CreateMostLow, each prefab instantiation is written as Instantiate(prefab, transform) as GameObject. This happens three times: the per-axle clones of MostPrefab, the single MostPrefabLow clone whose LineRenderer goes into LineRen[0] in the high-quality path, and the per-axle MostPrefabLow clones in the low-quality path. If MostPrefab and MostPrefabLow are declared as GameObject, which is probably the case, Unity's generic Instantiate overload that takes a parent Transform already returns GameObject. The "as" cast then does nothing except add clutter, and it hides the fact that the type is known when the code compiles.

I plan to drop the "as GameObject" part in all three places and leave the calls as they are. I won't switch to an explicit cast or change the field types, because that would go beyond a cleanup. Before doing this I still need to check how the two prefab fields are declared. If either one is typed as Object, removing the cast would stop the file from compiling, and the field would have to change instead. Nothing else in these methods depends on the cast. The parenting to transform, the local position, rotation and scale setup, and the GetComponent<LineRenderer>() calls all stay as they are. Any check should confirm that both quality paths still spawn the same number of clones under the same parent and still fill LineRen correctly.